The client implementation classes reach the provider's trace facility, and the error trace they hand to ThrowableHandler.check, through members named zf and zt. The receive thread's shutdown, demise-notification and read-loop code is full of these calls. A reader cannot tell what zf or zt are without chasing the declarations, which makes the threading and error paths hard to review. I want these members, and the calls that use them across the implementation package, to have descriptive names. Tracing, shutdown and error handling must behave exactly as they do now.

This thread class sends all of its diagnostics through provider.zf. In shutdown it traces "shutting down", any mapped exception from closing, "waiting for exit" before join(), any InterruptedException from join, and "finished shutting down". notifyDemise traces before calling handler.sessionEnded. run traces "starting up...", logs unknown message IDs with ctiDebugTrace and keeps reading, and ends with "exiting". Its catch block passes provider.zf.zt into ThrowableHandler.check. After that it traces either "stream closed" when closing is set, or "caught" with ctiImplDebugTrace.

None of this is wrong. The problem is that zf and zt say nothing. The provider's own shutdown code already refers to the same facility as traceModule, apparently, but still reads .zt from it. Classes like this one and ProviderEventThread still spell it provider.zf. So one object goes by two names, and its error trace has no meaningful name at all. I want one readable name: traceModule for the module and error for the trace it exposes. Every caller should use those.

I could add readable alias properties and leave zf and zt in place. I don't want to. That leaves two names for one thing, and the opaque one would keep spreading. A real rename of the member, done together with every reference, means the compiler flags any caller I miss. This class then only needs its references moved over. The method calls, message text and argument order all stay the same.

I need to keep behaviour identical, so I'm leaving the control flow alone. shutdownToken still lets only the first caller run shutdown. demiseToken still limits sessionEnded to one call, even when both run and shutdown reach notifyDemise. join() is still skipped when the thread shuts itself down, and notifyDemise runs directly in that case. Exceptions with no Java mapping are still rethrown, not traced. ThrowableHandler.check still runs before the closing test in run. Passing traceModule.error instead of zf.zt hands over the same object under a new name, so whatever check does with it is unchanged.

The rename reaches past this file. The provider's close path calls this thread's shutdown entry point as receiveThread.Z() and the heartbeat worker's as I(). Both should become shutdown(). I'll check that this class's shutdown method is actually reachable under that name and adjust it if not. ProviderEventThread reads provider settings through static accessors like Provider.I(provider) and Provider.B(provider). Those should become direct reads of named fields, such as periodicWakeupEnabled and the queue-depth threshold. That threshold field, ProviderAuthenticationInfoEvent, has to widen from private to internal. The device map field yp and its C()/Z() calls become deviceMap.size() and elements(). Once that's done, I'll search the package for any remaining .zf. or .zt use before calling it complete.

Since this is a rename, the build itself is the main check. Beyond that, a test with a recording trace module should fix the shutdown messages and their order, including "waiting for exit" when called from another thread. It should show that run hands the module's error trace to ThrowableHandler.check, and that an unknown message ID is traced and skipped while reading continues. It should also confirm that sessionEnded fires exactly once when run ends while shutdown is in progress.